The tutorial's customer-book steps fetch the dialog with a redundant cast to DialogBase around a call that already returns DialogBase. It is noise, and it appears twice, in the tap step and in the close step. The tidy-up should drop the cast without changing how either step finds the dialog or when it advances.

In the WAIT_TAP_CUSTOMERBOOK and WAIT_CLOSE_CUSTOMERBOOK states, when m_DialogCustomerBook is null, the code looks up "DialogCustomerBook" through UIController._GetDialog and calls GetComponent<DialogBase>(). The generic GetComponent already yields a DialogBase, so wrapping it in an explicit (DialogBase) cast with extra parentheses adds nothing. I plan to remove that cast in both places and keep the lookup expression otherwise the same. I could pull the lookup into a shared helper, since the two cases repeat it word for word, but that is a larger change than this cleanup calls for.

Behaviour should not change. The null check on the field, the IsForefront check for the tap step, and the IsShowingDialog() == false check for the close step all stay as they are. If _GetDialog returns null, the GetComponent call still fails the same way it did with the cast, because the cast never guarded against that. No other code needs to change. It is enough that the file compiles and that the tutorial still advances when the book opens and when all dialogs close.